The loop that emits the primary key at the start of the generated update call is written differently from the loops around it. It is harder to read and edit. It should follow the same style, and the generated SQL must stay the same.

The generator writes the start of the update call. Before the Operated values, it loops over Fields and adds a line that appends the primary key when a field's Name equals Primary and its Operated is not "true". That loop indexes Fields[i] twice and has no braces around its nested if and single statement. The next loop assigns field = Fields[i] first and uses braced blocks. The mismatch makes the key loop easy to misread, and a later edit could add a second statement that silently falls outside the if.

I will rewrite it to match its neighbour. I assign the shared field local once and put braces around the loop and the condition. I am leaving the condition and the appended text exactly as they are, so the output cannot change. Reusing field is fine because the following loop assigns it again before using it. A test should probably pin the generated update text for two cases. In one, the key is not Operated, so the key is emitted first. In the other, it is Operated, so nothing is emitted early.